The programmer-management code in the BL layer still casts values to IProgrammer with `as` even though they probably already are IProgrammer. This happens when raising the connected, reconnected and connection-failed events, and when updating the programming-interface list. The casts clutter the code and hide what the real types are. They should go, with no change to behaviour.

Today the handlers for onActiveProgrammerConnected, OnActiveProgrammerReconnected and onConnectionFailed receive `programmer as IProgrammer`. In the interface refresh loop, `(newPI as IProgrammer).IsPreferredDeviceCallBack(...)` is called before newPI is added to programmingInterfaces, and `(pitodelete as IProgrammer).Dispose()` is called before pitodelete is removed. My reading is that these variables are already typed as IProgrammer, or as something that converts to it implicitly, so each `as` is an identity conversion that only adds noise. If that reading holds, taking the casts out is purely a clean-up, and I'm doing the same kind of sweep in other BL files.

Before taking them out, I still need to check the declared types. Calling IsPreferredDeviceCallBack and Dispose directly only compiles if those members can be reached on the static type. If they were explicit interface implementations on a concrete class, the cast would still be needed. Dropping `as` also changes one failure mode: a wrong type no longer turns into null at runtime and a NullReferenceException at the call. Instead the compiler rejects it. A test should confirm that each event still receives the same programmer instance, that new interfaces get the preferred-device callback, and that removed interfaces are disposed and taken out of the list.